The Key Digital 8-button keypad never shows what its buttons control. Button presses work, but the LEDs ignore the assigned action's state. A cue can be playing, a preset active, or master mute or blackout on, and the keypad gives no sign of it. Each button should light in the indicator colour its assignment defines for the active state, and in the inactive colour otherwise. The LEDs should update whenever playback changes or mute or blackout toggles. Operators rely on the panel to see what is live without looking at a screen.

The keypad class already does the low-level work. It holds a ControlSurfaceId and a slot map of assignments, and it has SetLedState and ParseLedState. SendOrQueueData queues payloads, and PingOrSendCallback keeps the link alive with KWPING. What it lacks is a way to be built from a ControlSurface with its assignments loaded and its live sources hooked up. Nothing ties the LEDs to the running show, so they stay wherever the hardware left them.

I'll add a constructor that takes the surface, storage manager, config manager and PortOperationManager. It passes the surface's address and port to the TcpConnector base, fills the slot map from surface.Assignments, sets up the hold tracker against HoldToConfirmMS from the current host config, and starts the one-second ping timer. For state, I subscribe UpdateLeds to portOperationManager.OperationStatus. Mute and blackout do not travel on that stream, so I merge MasterMuteObservable with BlackoutObservable and re-run UpdateLeds with OperationStatus.Value on either change. Merge needs System.Reactive.Linq. I thought about diffing per slot, but eight buttons are cheap to repaint in full. Always redrawing from a complete snapshot avoids drift between the two sources.

UpdateLeds decides "active" by action type. Mute and Blackout read the server state flags. Preset asks status.IsPresetActive for the play code. Everything else counts as active when any playing entry's Code matches the action's PlayCode with an ordinal comparison, so case matters here. Slot indices are zero-based and the device keys are one-based, so I call SetLedState with slot + 1. I skip slots outside 0 to 7 and assignments with no action, so a bad configuration cannot address a key that doesn't exist. When Appearance is null, ParseLedState gets a null colour. I need to confirm it maps null to a sensible off state and doesn't throw.

GetPayloadBytes on TriggerInstance now takes its flag as hex rather than convertHexValues. The two calls here, the queued send and the ping, must use the new name or the build breaks. The subscription, muteSubscription and pingOrSendTimer fields need declaring. I still need to check that Dispose tears down both subscriptions and the timer, so a disposed keypad cannot keep redrawing LEDs or pinging.

Tests should cover a few cases. A slot whose action's play code is in Playing gets the active colour, and one that isn't gets the inactive colour. A preset slot follows IsPresetActive. Toggling master mute or blackout alone repaints the matching slots without any change to operation status. Slot indices outside 0 to 7 and null actions send nothing. A play code that differs only in case does not light the button.